In the popup placement code, the local holding the placement target offset carries an unclear numeric suffix, `placementTargetOffset2`, although no first variable of that name exists. It should get a plain descriptive name so the positioning logic reads clearly. Popup placement behaviour must not change.

In this block of the placement routine, I get the root visual and a transform to client space. I then seed a local vector from GetPlacementTargetOffset(probingPlacement). When OpenAtMouse is set, I overwrite it with GetPlacementOffset, passing the mouse-derived offsetX and offsetY, each doubled after scaling. Finally I apply it with rect.Offset before building the interest points from the rect. The local is called placementTargetOffset2. The trailing 2 suggests a second copy, but nothing nearby pairs with it, so it only confuses a reader. I want to rename it to placementTargetOffset, which matches the getter that seeds it.

The fix is a pure rename at the declaration, the reassignment in the OpenAtMouse branch, and the use in rect.Offset. Before I settle on the name, I still need to check that no other local, parameter or field called placementTargetOffset is visible in this scope, because that would cause a shadowing or duplicate-declaration error. A clean build would confirm the rename. Existing placement tests, or a quick manual check of mouse-anchored and target-anchored popups, should show the same positions as before.